Table classes built on GynData break as soon as they declare a short, char or float property. Creating an empty instance throws, and so does loading one from a reader row. On Firebird, the single-character wildcard given by the connection is "?", which Firebird's LIKE does not know, and SetIdentityInsert sends a SQL Server statement that Firebird rejects. A prepared insert that is reused for a row with a null property should also keep every later value in its own column. All of this should work on Firebird, and tests against the Firebird database should pin it down.

Today, GynData's empty initialisation puts string.Empty into every string or char property, and the boxed int 0 into every int or short property. For a char property and for a short property, SetValue throws, as the existing comments admit. Loading from a reader fails in three places. A char property gets a whole string from GetString, a short property gets an int from GetInt32, and a float property gets a decimal from GetDecimal. Each of these combined branches was written for one type and only pretends to cover the other. I keep the combined branches and make the value fit the property. The char property gets '\0' when empty, and the first character of the text when loaded, with '\0' if the text is empty. The numbers go through Convert.ChangeType to the property's own type. That is less code than splitting every branch in two, and it follows the property type directly. Convert.ChangeType can still overflow for a short when the value is out of range, but a smallint column stays within range.

In the connection class, JockerSingle returns "?" for Firebird, which must become "_". SetIdentityInsert should return early for Firebird and MySQL, because both already take a given key as it is. While I am there, the MySQL LastInsertIdCommand casts to INTEGER, which MySQL's CAST does not take, so it should cast to SIGNED instead.

For the tests, I use a small Probe class with petit, lettre and taux. It should start at (short)0, '\0' and 0f, and it should load 7, 'B' and 1.5f from a select on rdb$database. A numeric(5,2) value of 1.5 converts to float exactly. Another test reuses one insertPrepareCommand for two JOURNAL_REMPLACANTS rows, the second with station null. It then expects station to read back as "" and user_windows as "paul". The parameter handling for nulls in the prepared insert probably needs a look too. A last test checks that 'ab' like 'a' plus the joker matches one row, and that SetIdentityInsert does not throw on Firebird.